Some local names in this class don't say what they hold, and that makes the hex-decoding, LED-current, delay-boundary and frequency helpers harder to read than they need to be. The sign-bit check stores its result in a variable called strCow. A delay gap is called nTempTemp. A double is named with an "n" prefix, and an int parameter has a "d" prefix. There is also a leftover comment fragment above getIntFromHex. I'd like these names to describe what they hold and the stray comment gone. Behaviour and results must stay exactly the same.

Both hex helpers follow the same pattern. One is getIntFromHex; the other is probably getIntFromHex4, which scales by 360/20000. Each masks the parsed value with 0x80000000, formats the result with ToString("X2") into a string called strCow, and compares that string to "80000000" to choose the negative branch. The name strCow says nothing about what it holds, so a reader has to work out the mask before the branch makes sense. The value is the masked sign bit, so I'll call it strSignBit in both helpers.

The other names have similar problems. In the LED current setup, GetRealFromShow returns a double that is stored in nLedCurrentAON, then cast to int and assigned to both nAONMax and nFLAMax. The "n" prefix suggests an int, and the "AON" suffix is misleading because the same value also feeds the FLA maximum. dLedCurrent fits better. In the delay-boundary code, nTempTemp is declared, set to zero, and then overwritten on the next line with the difference between the first two delays. I'll declare it once as nGap, initialised directly. GetFreq takes an int named dPeriodIn, so it becomes nPeriodIn. The "//// rs the double;" line above getIntFromHex is an unclear fragment that adds nothing, so I'll remove it.

The code itself suggests a bigger cleanup. The existing comment says Convert.ToInt32 with base 16 already reads a value with bit 31 set as two's complement, and that both branches give the same signed value. That points toward dropping the string comparison and the HexStringToNegative branch entirely. I'm not doing that here. The request is about readability with no change in behaviour, and changing the branch logic needs its own review of HexStringToNegative and the formatting of edge inputs. So this stays a pure rename.

Edge cases are the same before and after, because no expression changes. The cast in the LED code still truncates, so 211.9 still becomes 211. In GetFreq, the zero-product guard still returns 1000, and the int multiplication is the same as before, including its overflow behaviour for large inputs. The gap still comes from the first two delays, and the extra boundary is still added only when there are at least two of them.

The renamed locals are confined to their methods, so nothing outside them changes. GetFreq's parameter rename is the one that could reach callers: any call site that passes dPeriodIn as a named argument would stop compiling. Callers are probably positional, but I still need to search for that name before relying on it. Nothing else in the file should need to change.

Tests should pin the current behaviour so this rename, and any later simplification of the sign check, can be checked against it. For getIntFromHex, "000003E8" should give 1.0 and "FFFFFC18" should give -1.0. Similar positive and negative inputs should be covered for the 360/20000 helper. GetFreq(500, 2) should return 1000, and a zero in either argument should also return 1000. Delays with the first-gap example should produce the closing boundary of 3000 described in the comment. A converted current of 211.9 from GetRealFromShow should set both nAONMax and nFLAMax to 211.